The language procedure wrapper still types its first table parameter, and the matching event argument, as the Dynamics dictionary's SyLanguageMstrTable. The rest of the add-in's wrappers are moving to this dictionary's own table classes, so callers holding those tables cannot pass them to Invoke, and handlers get a type that does not match. Invoke, the event args and inoutParam1 should all take and return the same table type the add-in uses everywhere else.

Right now Invoke takes a Microsoft.Dexterity.Applications.DynamicsDictionary.SyLanguageMstrTable alongside a DictionaryPath2.MbsLanguageTempTable. InvokeEventArgs stores the same Dynamics type in _SyLanguageMstr and builds it by calling _Instance.Clone on the TableReferenceValue in args[0]. It also exposes that type through inoutParam1. Other wrappers in the add-in are switching their SY and RM tables from the DynamicsDictionary classes to the GpPowerToolsDictionary ones. This wrapper would then be the odd one out, and code that holds the add-in's table could not hand it to this procedure without a type mismatch.

I'll replace the long DynamicsDictionary name with the short DictionaryPath1 qualifier, matching how the temp table is already written with DictionaryPath2. That keeps both parameters in the same style. I would rather not hard-code yet another fully qualified namespace into generated-style code. I still need to confirm that DictionaryPath1 resolves to the intended namespace and that a SyLanguageMstrTable with a static _Instance and a Clone(TableReferenceValue) exists there. If it doesn't, the construction in the event args won't compile.

The argument order must stay as it is, because the bridge passes tables by position. args[0] must remain the language master and args[1] the temp table. Anything else that references this event's inoutParam1 as the Dynamics type has to move too, and that still needs a search. A test should check two things: that Invoke accepts the add-in's SyLanguageMstrTable, and that a handler's inoutParam1 reads the same record buffer the script is using.